The LandXML export code does not build against the domain model and HeXML 1.6 schema classes we now reference. The residual distribution converter still uses the old `Multiquadratic` spelling of the domain enum member. The line-code, point-code and customized-projection exporters use evaluator types, interfaces and members that these assemblies do not provide. I want the export side to compile again, alongside the matching import-side fixes. The multiquadratic residual kind should still map to the HeXML value, and none of the unavailable logic should be thrown away. Until this builds, nothing in the LandXML data layer can ship.

Right now `CreateLineCode` builds a `ChildCodeInstanceCodeKindEvaluator` over `feature.CodeInstances` and takes its `ChildInstances`. It returns null when there are none. Otherwise it resolves the first instance through `CodeLookupTable`, and on a miss it falls back to a line code text. The point-code exporter uses a similar lookup that casts to `Dom.Coding.ICodeGroup`. The customized-projection exporter hard-casts its argument to `ICustomizedProjection` and converts `ProjectionKind`. The residual distribution converter maps `Dom.CoordinateSystems.ResidualDistributionKind.Multiquadratic` to `HeXml.V16.ResidualDistributionKind.Multiquatratic`.

The cause is a plain mismatch of names. The domain enum member is spelled `MultiQuadratic`, and the import converters are being moved to that spelling too. Several other names used here are simply not present in the domain and schema assemblies we compile against: the child-code evaluator, `ILineCode`, the casts and members inside the lookup blocks, and `ICustomizedProjection`. The enum rename is a one-line fix and keeps its mapping to `Multiquatratic` unchanged.

For the missing names, I don't want to delete the logic or write replacements that guess at semantics. I'll put each unresolvable statement behind `#if OTHER_DOMAIN_VERSION`, the same guard the import files use. Each guard gets a short comment saying whether the statement names something no referenced assembly holds or only uses a local that is itself guarded. Keeping the guards fine-grained, instead of wrapping whole methods, lets the declarations and return statements that do compile stay live. When the symbol is defined, the full bodies come back unchanged. In `CreateLineCode` the lookup `if`/`else` has to be guarded as one unit because it reads `codeInstance`. The `ILineCode` check inside it gets its own guard as well. That inner guard is redundant but matches the per-cause labelling.

The behaviour change is what needs care when the symbol is undefined. `CreateLineCode` no longer returns null for a feature without child instances. It always returns an empty `HexagonLandXMLPlanFeatureLineCode`, so the existing comment about "no line code element at all" no longer holds in this build. The point-code exporter skips its lookup block but still exports attributes, because those come from the code instance. The customized-projection exporter no longer casts, so a non-`ICustomizedProjection` argument won't throw `InvalidCastException`. It returns an element whose `customizedProjectionKind` is left at its default. The null check before that still returns null for a null argument. Callers that treat a null line code as "omit the element" probably need a look, because empty elements may now appear in the output.

Other parts have to move together with this file. The HeXML 1.6 import guards the geoid model and hemisphere reads and uses fully qualified `Hemisphere` members. The HeXML 1.7 import uses the renamed `CustomizedProjectionKind` and `ResidualDistributionKind` members. The projection-parameter reader guards the LKT Lambert and skew-orthometric members and calls `CreateUtmProjectionParameters`. Other files also change, and whether any other export path still uses `Multiquadratic` needs checking.

Tests should first confirm that the project builds without `OTHER_DOMAIN_VERSION`. Beyond that, they should pin that `MultiQuadratic` exports as `Multiquatratic` and that the other listed kinds still map as before. They should also pin that values outside the five listed kinds export as None and log nothing. Finally, they should cover what the guarded exporters return in this build: an empty line code rather than null, and a customized projection with a default kind. That way any later restoration of the guarded logic shows up as a deliberate change.